The in-game debug console has only one command for the controller's debug actions: it can summon the ice cream truck, and nothing else. The controller's other debug actions, the low item limit, visiting the test friend, toggling driving, starting to drive and going home, can't be reached from the console. Testers want each one as a console command named after its method, so they can trigger it quickly.

Right now ConsoleHooks registers a single command, "TriggerIceCreamTruck", which calls ezgui.TriggerIceCreamTruck() and returns a short confirmation string. I want the same treatment for the controller's other debug methods: LowItemLimit, LoadFriend, ToggleDrivable, DebugStartDriving and GoHome. I'll keep the existing pattern of one RegisterCommand per method. Each command carries the method's name and ignores its args. A generic reflection-based registration would save lines, but it would hide which commands exist, and it couldn't give each one its own reply.

For ToggleDrivable, a fixed reply would be misleading, so after the call I read Settings.DRIVING_FEATURE_ENABLED and report "on" or "off". That assumes the toggle flips that flag synchronously, which I still need to check. I also need to confirm these methods are accessible from here, and that calling them outside their usual UI flow is harmless. A test should run each command through DebugConsole, check that the matching method runs, and check that toggling twice reports opposite states. I'll update the comment to list the new hooks.